From the main window there is no way to reach several sales and collection screens. These include collection quotas, credit-limit authorization, a client's open collections, the client and prospect survey, the Colgate sub-classification, patent retention on an invoice (new or edit), and the bank transfer for a payment order. Each screen needs a starting value first: a client code, a prospect code, an invoice number or a payment-order number. Users should be able to open each one from the menu, be asked for that value, and get a clear warning when it does not exist or does not apply.

Today the main form opens its child windows through `_Mtd_AbrirHijo` and already has the company and group values, `_Str_Comp` and `_Str_GroupComp`. No handler opens any of the sales and collection screens. Two of them, `Frm_CuotaCobranza` and `Frm_LimiteCreditoAutoriza`, need nothing, so they can open as children directly. The others cannot start without data. Some need a client or prospect code. The Colgate sub-classification also needs the client's establishment type and its name. The transfer needs the full recipient record. Patent retention needs payment grids to read and write.

To get these values I will use a small helper that calls `InputBox.Show`. It trims the answer and returns null on cancel or empty input, so every handler just returns in those cases. I ask for the code rather than building a picker, because the screens only need one value and a picker would be far more work than the menu entry itself.

For the sub-classification I query `TCLIENTE` with a left join to `TTESTABLECIM`, filtered by group and client. A client without an establishment still opens, with blank type and name. A missing client gets a warning.

Patent retention is the awkward case. `Frm_RC_RetencionPatente` works on the facturas, notas de crédito and retenciones grids of a payment. I don't want to drive it from a full payment screen. A small form, `Frm_RC_PagoFactura`, loads a single invoice of a collection guide into those grids, and I show it inside the main window so the user sees the retention the dialog adds or changes. Before the dialog opens, two checks run. The client must be a special contributor (`Frm_RC_Pago._Mtd_ClienteEsContribuyenteEspecial`), because other clients' invoices carry no patent retention. For editing, at least one saved retention row must exist. If either check fails, the payment form is disposed before the warning so no hidden child is left behind. For editing I take the first retention row and rebuild the number with its date as a `yyyyMM` prefix, because the dialog strips that prefix when it displays it. The `IdPago` stays empty, so any saved retention counts as a duplicate.

The transfer reads the payment order from `TPAGOSCXPM` by company and `cidordpago`. A non-numeric entry fails `int.TryParse` and is reported as a nonexistent order, with no query. If `cidbeneficiario` is non-null and greater than zero, the recipient is the beneficiary from `TBENEFICIARIO`, which has only one account; the empty second and third bank columns are selected so both queries return the same ten-column layout. Otherwise the recipient is the provider from `TPROVEEDOR`. That shared layout lets me fill `DATOS_TRANSFERENCIA` by position. An empty account number becomes "0". The amount is formatted with two decimals in invariant culture so the file never gets a comma decimal. A missing recipient is reported with its type.

Other work remains. The menu items must be declared and wired to these handlers. `DATOS_TRANSFERENCIA` and `Frm_RC_Pago` are new. The constructors of `Frm_Encuesta`, `Frm_SubClasificacionColgate`, `Frm_EstatusClientesDetalleCobros` and `Frm_Proveedor_Transf` still need a look to confirm they match these arguments. Tests should pin down these behaviors:
- the choice between beneficiary and provider when the ID is null, zero or positive;
- the "0" fill for empty accounts;
- the invariant amount format;
- the `yyyyMM` prefix on an edited retention;
- the warnings for unknown clients and orders, non-special contributors, and edits with no saved retention;
- that cancelling any prompt does nothing.